Tests need a way to wipe the scene, input and screen size without losing what has been saved to the data folder. Today every reset also creates a brand-new empty data folder, so a test cannot simulate restarting the game and then check that saved data persists.

World.reset destroys every object in two passes and clears Input.touches. It sets Screen.width and Screen.height to 1280 and 720. Then it always builds a new GUID-named folder under the temp path's "game-tests" directory, creates it, points Application.persistentDataPath at it and stores it in dataDir. That is right for an isolated test. It is wrong for a test that wants to restart the game over the same save data, because the persisted files vanish with the old path.

I'll add an optional keepData parameter that defaults to false, so existing callers such as GameTests.play, which calls World.reset() with no arguments, behave exactly as before. When keepData is true, reset still tears down objects, input and screen size, but returns the current dataDir without making a new folder. Because of that early return, dataDir and persistentDataPath keep their earlier values. If no reset has run yet, dataDir is probably null, so keepData only makes sense after a plain reset. A test should save something, reset with keepData, start again, and check that the saved data is still loaded.